When a map capture lease is disposed, the code that releases the window capture cannot tell which lease is being returned. It only runs a parameterless callback. Releasing should identify the specific lease, so the capture owner can track and drop individual holders correctly when several share a capture.

Today `MapCaptureLease` takes a plain `Action release` in its primary constructor. `Dispose` calls `release()` and then clears `Frames`. Whoever creates the lease can only tell which holder is going away by closing over some state in a lambda, and that is awkward because the lease object does not exist yet when the callback is built. The simplest fix is to make the callback `Action<MapCaptureLease>` and pass `this` from `Dispose`. That way a single release method on the capture owner can serve every lease, and it can find the lease in its own bookkeeping. I keep the order the same: release first, then `Frames.Clear()`. The release handler therefore still sees the lease's frames intact.

Every place that constructs a lease has to change to accept the parameter. The owner's release logic probably needs a look too, so that it removes the matching lease and not just a count. A test should check that disposing passes the exact lease instance to the callback, and that the frames are cleared only after the callback runs. Disposing twice will invoke release twice, as it already does today, and the owner needs to tolerate that.